When a signaller on the Hengelo sim selects Almelo's dispatcher (AML) on the location panel and presses CALL, there is no test that checks the exchange reaches the sim log. Radio messages should appear in the log with the code "M", so that calls can be reviewed afterwards.

The existing tests for the location panel check what a call to Almelo's dispatcher does, for instance that it asks for the running direction of its line. None of them look at the log. The log is observable through sim.Log.onLogEvent, which hands over a timestamp and a text. Radio messages are supposed to be logged with the code "M", probably at the start of the text, so a test can collect every text and check that one of them starts with "M".

I am writing this as a separate Fact next to the existing tests rather than adding a log assertion to one of them, so that a failure points straight at logging. The test uses LoadHengelo, presses AML and then CALL on hglLocationForm, and runs the clock for 6 with RunClock, assuming that is enough for the reply to arrive. It only checks the prefix, not the exact wording, so that changes to the message text do not break it. If the call is not logged with "M" today, I still need to check where Log is written.